The receipt short form still refers to old names for bill types and account transaction types, such as the SALES bill type and the CASH_CHEQUE account type. The shared services enums now use different member names, so these references are stale and the form is expected to fail to build. The form needs to use the current names and keep its behaviour: the sales-bill lookup and the above-10000 confirmation for cash main accounts.

The form calls Services.SearchBill with Fetch.BillTypes.SALES when it checks a referred bill number in the main grid. When the amount column changes, it compares GetAccountTransactionType for the main account against ACCOUNTTRTYPES.CASH_CHEQUE. If they match and the amount is over 10000, it asks for confirmation. On No, the amount is cleared and the handler returns before the date check and the save. Other places in this class, and in related forms, are moving to BillTypes.SaleBill and to ACCOUNTTRTYPES.CASH, BANK, DEBTORS and CREDITORS. So these two references probably no longer resolve and need to move to the same names. I'm renaming rather than adding aliases to the enums so every form uses one consistent set.

SaleBill is the clear replacement for SALES. CASH_CHEQUE has no exact counterpart. Mapping it to CASH keeps the warning for cash accounts. Whether cheque or bank accounts should also trigger the prompt still needs a check against how the old value was used. The xtraSchoolReceipt code lists BANK and CASH as separate values in one case, so any change there would be deliberate. A test should confirm that a cash main account with an amount above 10000 still prompts and clears the amount on No, and that a referred sales bill number is still found.